The WinForms wizard form compares the chosen hosting against enum members that no longer match the renamed HostingEnvironment in the sample generator. The listener and .NET Core branches are checked against ConsoleListener and AspNetWebApi. The wizard should take the listener path for Listener hosting and show the .NET Core version picker for NetCore hosting, the same way the WPF form and the generator now do. Otherwise the wrong steps appear, or the form stops compiling.

Today the form builds its step views and labels by branching on ProcessingParams.Hosting. In three places the listener branch is keyed on HostingEnvironment.ConsoleListener: the WebDAV step list, the matching label list, and the CalDAV/CardDAV block that adds StepListenerControl. The .NET Core version combo, cbNetCoreVersions, is shown only when Hosting equals AspNetWebApi. The generator-side enum now exposes Listener and NetCore. The WPF twin already checks NetCore for the version combo, and the WPF listener step's SetSettings now stores HostingEnvironment.Listener. So these comparisons refer to names that probably no longer exist, or that no longer mean the same thing.

The fix is to keep every branch as it is and rename only the compared members. ConsoleListener becomes Listener in all three listener checks, and AspNetWebApi becomes NetCore in the combo check. I won't add fallback mappings or helper methods, because the enum is the single source of truth and the WPF form already compares directly. The new WinForms StepListenerControl needs to set Hosting to Listener in its SetSettings, the same as its WPF counterpart, so that the value it writes matches what this form checks. I still need to look at that file and confirm it does. A test should pin down two things. With Hosting set to Listener, both the WebDAV and the CalDAV/CardDAV paths should include the listener step and relabel lblStepAspNet to "General" where that applies. With Hosting set to NetCore, cbNetCoreVersions should become visible.